The byte-array helper named `ContainsSequence` is misleading. It checks whether two arrays are exactly equal, not whether one contains the other, and its own doc comment has to warn readers about that. Give it a name that matches what it does, so callers aren't misled.

`ContainsSequence(moto, ato)` returns false straight away when the lengths differ. The comment says "Despite the name" it is a whole-array equality test, so the name suggests a subsequence search and the comment has to undo that. Its caller loops over `exec` and compares each entry with `entries[i].ToArray()`, then branches on `byte4.Checked`. Anyone reading that loop would reasonably think it is doing a substring match. I want to rename the method to `SameSequence` and cut the doc comment down to a plain statement of equality.

I'm renaming rather than changing the behaviour toward a real containment check, because the caller's logic depends on exact matching. Changing the semantics would quietly alter which entries match. The body stays untouched, including the length short-circuit. The method is public static, so any other references in the project probably need updating too; I'll check that the one call site here is the only one. A test should confirm that equal arrays match, and that arrays of different lengths, even where one is a prefix of the other, do not match.